A payer that has already been told the outcome of a payment is told again: the stored callback stays in place after it fires, so the next Pay call answers it a second time with -1. Each payer should hear exactly one answer.

Today Pay keeps the callback in the static sCallback. OnFinish clears sRequestId, then invokes sCallback with 0 or -1 and the message, but leaves sCallback set. The doc comment states the result: the next Pay call also sends it -1, probably because Pay answers whatever callback is still pending before it starts. The WeChat path passes the raw callback to WeChatPayActivity.OpenActivity, so when that screen answers, sCallback is still set and the payer is answered again later.

I mean to fix this in two places. OnFinish sets sCallback to null after invoking it. On the WeChat path I wrap the callback: it clears sCallback only if it still holds this callback, so a newer payer stored since then is left alone, and then it passes code and msg on. The doc comment changes to match. A test should make one WeChat payment, make a second, then an Alipay one, and check the second payer was answered exactly once.